Pipeline display names and descriptions that contain square brackets, such as "Orders [EU]", break `pipeline status`. Spectre.Console reads the brackets as markup, so the text is dropped or rendering fails. The status view should show these user-supplied values exactly as they were entered.

In GetPipelineStatusHandler I build the "Display Name" and "Description" rows by calling BeautifyReturn on pipelineDetailModel.DisplayName and Description and putting the result straight into a Markup string inside a white color tag. Spectre parses whatever is in that string. A name like "Orders [EU]" gets read as a style tag instead of text. The fix is to pass each value through Markup.Escape before it goes into the string. Escape needs a non-null input, so I coalesce a null value to an empty string first. The pipelineId next to them is generated by the service, so I leave it as it is.

The same unescaped pattern is in the info, create and list handlers, so they get the same treatment. The create and list table cells also escape the key. The status test should create a pipeline named "Orders [EU]" and check that "Display Name  : Orders [EU]" appears literally in the output. It should also check that the runlet status row still matches.